Several spreadsheet functions return results that differ from the spreadsheet. MOD with a negative number or divisor gives the wrong value: MOD(-7,3) should be 2 and MOD(7,-3) should be -2. FACT(21) does not fit and loses its value. ROUNDUP of a negative number does not round away from zero. ROUNDUP(0.1+0.2,1) gives 0.4 instead of 0.3. Formulas that users copy from a spreadsheet should give the same results here.

Today FunctionMOD takes the absolute value of the number, computes the double remainder, and negates it when the divisor is negative. As a result MOD(-7,3) comes out as 1 and MOD(7,-3) as -1. I want to keep the `%` remainder, which carries the number's sign. When that remainder has the opposite sign to the divisor, I add the divisor once. This gives the floored result with one operation. A zero divisor still yields NaN. FunctionFACT multiplies into a long, so anything past 20! overflows. I am switching it to a double rather than a decimal, because a decimal would run out only a few factorials later.

In ROUNDUP, any remainder after Math.Truncate always adds one. For a negative quotient that moves toward zero, so it has to step by Math.Sign(resDiv). The 0.1+0.2 case fails because the quotient is a hair above 3. I snap a quotient that lies within 15 digits of a whole number to that number before truncating. FLOOR(0.3,0.1) probably has the same float issue, and that code still needs a look. The test should pin the sign cases of MOD, FACT(21), ROUNDUP in both directions, ROUND, TRUNC with negative digits, ROUNDDOWN, FLOOR with a negative number, and FIXED. For FIXED the expected text is built from the current culture's decimal separator so the test does not depend on the machine's locale.